In an activity dashboard view, a static filter on Job SLA actually filters activities by their own SLA status, and an Activity SLA filter filters by the job's SLA. Each filter should constrain the field it names, so table controls show the expected activities.

When the static filters are turned into the summary filter, the switch over ActivityFilterData sends the two SLA cases to the wrong fields. ActivityFilterData.JobSla sets ActivitySlaStatus and UseActivitySlaStatus, and ActivityFilterData.ActivitySla sets JobSlaStatus and UseJobSlaStatus. Both values come from DashboardUtility.GetSla(filter.Value), so the value is parsed correctly and only the target is wrong. If a view uses only one of the two filters, it silently filters on the other dimension. If it uses both, the statuses trade places. The fix is to swap the targets so each case writes its own status and use-flag. I will not change anything downstream, such as how the summary filter turns into the repository's JobActivityFilter. That path probably already maps each field consistently, so the bug is only at this point.

A test should run a table control read through DashboardReader.GetDashboardControlTableDataUsingFilter on a JobActivities view that has both filters set to different SLA values. It should then check the JobActivityFilter passed to GetActivities. The job-level RAG status and its flag should carry the Job SLA value, and the activity-level ones should carry the Activity SLA value. Using different values is what catches a swap.